When the controller connection fails on an early attempt and a later retry succeeds, the connect routine still reports failure. That makes callers treat a working connection as broken. A successful retry should make the result report success, so the outcome reflects the connection's actual state.

Today the connect loop calls m_control.Connect with the connection string, vendor code and password. On success it sets b_isthreadconnected, reports the connected message, and starts the polling threads. On failure it reports an error with the attempt count and clears controllerTypeAndDriverTypeAreMatch. Nothing ever sets that flag back to true. Once any attempt fails, the flag stays false even after a later retry connects, and the existing comment openly states that behaviour. Callers therefore see a failure while the position and state threads are actually running.

The simplest fix is to set controllerTypeAndDriverTypeAreMatch to true in the success branch, next to b_isthreadconnected. That way the last attempt decides the value. I'd rather do this than track a separate "any success" flag, because the success branch already owns the connected state. The comment on the failure branch needs rewording to match. I should still check where the flag starts out and what else reads it. A test should cover fail-then-succeed returning true, all attempts failing returning false, and immediate success returning true.